The activity controller can resume an activity but cannot suspend one. Today the only way to end a resumed activity is to call suspend on its StateManager directly. That leaves the controller still holding the state manager and still subscribed to the activity's events. The server is never told that the activity is suspended, and no ActivityEvent is raised, so listeners never learn about it. I want the controller to suspend an activity by its id. That call should save the applications' state back into the activity, post it, end the applications, stop this client listening, and announce the suspension.

ResumeFromPath does the whole resume. It brings the activity to the server and resumes it there. It subscribes this client, using the IP address and the event listener's port. It starts the applications through a StateManager, which it keeps in state_managers and registers with server_event_manager. Last, it publishes a generic event and an ACTIVITY_RESUMED ActivityEvent. Nothing in the controller undoes that. Calling sm.suspend() from outside saves the applications' state, but the StateManager stays in the dictionary and stays registered with the event manager. The subscription is still active, the server still counts the activity as resumed, and nobody is told. I want a Suspend(activity_id) on the controller that is the mirror of the resume, rather than more cleanup on StateManager, because the controller owns the dictionary, the subscription and the events.

The order matters. Under the state_managers lock I look up the StateManager and remove it, and the lock is released before any of the slow work. An unknown id, or a second suspend of the same id, then returns quietly instead of suspending twice. Next I unregister the StateManager from server_event_manager, so it no longer gets events for this activity once its applications start ending. Then sm.suspend() saves the state into the activity and ends the applications. After that I tell the server: Suspend with the user id, or an empty string if no one is logged on, and the host name. Then UnSubscribe with the same IP and listener port that were used to subscribe. Finally I publish a generic event and an ACTIVITY_SUSPENDED ActivityEvent. That event type probably already exists in ServerEvent, but I still need to check. The class comment should also mention Suspend.

The tests should call controller.Suspend(id) instead of sm.suspend(). They should then check that the activity the server returns holds the state the applications had, such as the "text" component, and that the abcwrapper screenshot resource was posted. The fixture's assignment of ApplicationRegistry.Instance.ActivityController looks redundant, since the class comment says the controller hands itself to the registry. The fixture can drop that line.